The Game scene assembled in code is missing pieces the real game uses. There is no player sound/music object. The visual-effects manager has no prefabs for the "match made life" pop-up text, the star essence effect or the exploding lava square. It also has no link to the HUD's moves text or its star-essence-remaining counter. Effects and sounds that reach for these find nothing, so play in this scene breaks or runs incomplete. The scene should provide all of them so those paths behave as in the game.

Game() builds the scene from parts. It calls Persistent(), makes the camera and canvas, and then sets up the play handler. After that it calls GameParts.VisualEffects(), GameParts.Powers() and GameParts.Hud(). VisualEffects() creates a VisualEffectsManagerAk and fills in the pop-up texts and a set of effect prefabs such as mLightning and mShuffleEffects. It returns nothing. Hud() builds the UIHud, fills an array of objects in UIObjIDs order and assigns it to lHud.UIObjs. It also returns nothing. Neither of these exists as a named product outside the scene, so nothing ties the two together.

The gap is that VisualEffectsManagerAk needs more than this scene gives it. PrefabMatchMadeLife, PrefabStarEssence and PrefabLavaSquareExplodes are never set. The same goes for mMovesText and mStarEssenceRemaining, which point at HUD elements. Any effect path that instantiates one of those prefabs or moves toward one of those HUD targets finds null. The scene also has no PlayerSfxMusic object, so code that plays sound through it has nothing to talk to. The mini-game scene needs the same kind of sound object, a MiniGamePlaySfx, and I'm adding it there alongside this one.

I'll build the three prefabs inside VisualEffects(), next to the existing ones. Each gets the components its effect script probably reads. The life pop-up is text, so it gets a TextMeshProUGUI plus EffectMatchMadeLife. It is built with the extra flag on Build.Prefab, probably because it sits on UI. The star essence gets a ParticleSystem, a SpriteRenderer, a SpriteAnimSimpleIc with a one-sprite array from Build.Blank, and EffectStarEssence. The lava square only needs a ParticleSystem. The sound object is a plain Build.Go with PlayerSfxMusic added right after Persistent().

The HUD links are the awkward part. VisualEffects() runs before Hud(), so the HUD objects don't exist yet when the manager is built. I could move the HUD build earlier and pass it in. I could also look things up by name, or read lHud.UIObjs from somewhere. Instead I'll have both helpers return what they build: the manager from VisualEffects() and the object array from Hud(). Then Game() wires lVfx.mMovesText to element 1 and lVfx.mStarEssenceRemaining to element 3's RectTransform. That leaves build order and each helper's job alone, and it keeps the cross-wiring visible in one place in Game(), the same way the power references are already handed to the input handler.

Edge cases: indices 1 and 3 have to be the moves text and the star-essence counter in UIObjIDs order. I still need to check that against the enum rather than trust memory. Element 3 needs a RectTransform, or GetComponent hands back null and the field stays unset without any error. If it is made with Build.Ui it should have one, but I'll confirm. The array Hud() returns is the same one assigned to UIObjs, so changes through either reference show up in both, which is fine here. Any other callers of VisualEffects() or Hud() keep working, because they can ignore the return value.

A test should load the Game scene and assert that PlayerSfxMusic exists. It should check that all three new prefabs on the manager are non-null and carry their effect components. It should also check that mMovesText is the same object as the HUD's UIObjs[1], and that mStarEssenceRemaining is UIObjs[3]'s RectTransform. A similar check in the mini-game scene should confirm that MiniGamePlaySfx is present.